The example script and the level tests each build the same zombie-with-head rig in code, and the two copies have already drifted apart. The example sets the head's local position and an on-screen rect that the test helper lacks. The tests use a texture helper the example doesn't. I want one definition of the zombie that both the example and the tests use, so they exercise the same rig.

Right now the tests get zombies from a protected static Zombie(Vector3) on the abstract Scene base class. The example has its own inline lambda that builds two zombies. The two builders have diverged. The example places the Head child at local position (0, 1.5f, 0) and sets shot.r1 to a Rect(490, 200, 300, 80). Its headshotTex is a plain Texture2D named "HEADSHOT". The Scene helper skips the local position and r1, and takes its texture from Tex("HEADSHOT"). The example also sets IdleAnim = "idle", which the Scene helper does not. Because the helper is protected on Scene, the example can't call it, and that is why the duplication exists. I'll move the builder into a public static class that both can reach, and delete the Scene method. The shared version follows the example's fuller rig but leaves out IdleAnim, as the test helper already did.

In LevelTests, every call to Zombie(...) becomes Host.Zombie(...). The example's Select can then take the method group directly. One edge case: the example used to name its zombies "Zombie0" and "Zombie1", and now both will be "Zombie". I should check whether anything in the example relies on those names. The tests keep working by the name "Zombie", since GameObject.Find("Zombie") expects it. The headshot test still checks Drew("HEADSHOT"). I need to confirm Drew matches on the texture's name, because the texture now comes from a plain Texture2D and no longer from Tex.